The game scene's table in the test host does not build everything that the end-of-level paths need. Escape and losing focus look at the tutorial cook, and the play dialog and the game share a friends' ranking. The sword panel also draws the sword through holder pairs. None of these exist in the scene today. As a result, tests that play a level from its orders through to the completed or failed dialog, including levels with a tutorial, cannot run. The scene should provide these objects, so that whole levels can be driven end to end the way a player would play them.

Today the game scene's part of SceneTable binds GameController's playDialog, pauseDialog and noLivesDialog. It makes roots for the panels and bonuses, including PanelArea and SwordPanel, and keeps its own private Assign helper, which uses reflection. GameController's tutorialKuchar is never bound, even though Escape and losing focus check it. There is no FriendListArea root and no SwordIconSetter root. Once tests start playing full levels with the tutorial and the end dialogs, these gaps will probably surface as null references.

I will bind tutorialKuchar to ScriptCook with the same false flag used for noLivesDialog, because the cook should stay off until the game shows it. I will add a FriendListArea root, since the ranking is shared like PanelArea and SwordPanel. I will also add a SwordIconSetter root and give its HolderLeft and HolderRight fields arrays of five GameObjects each: one holder pair per Lives level, plus one for a sword without Freeze. The array elements start empty. Whether SwordIconSetter handles null holders, or needs real objects in them, still needs a look.

Assign will be useful to other scene parts, so I am moving it into the shared part of SceneTable, alongside Root and Hidden. The System.Reflection using then comes out of this file. In the shared file, Hidden's fully qualified BindingFlags can be shortened. At the same time, the level-playing helpers Swipe, Cut and Await move from GameTests into Play, so that a new end-of-level test class can share them. The tests should load a level with and without the tutorial, cut up to the target, and reach the completed or failed dialog without errors.